The world-map view renders flipped vertically: the latitude range is mapped upside down, so north shows at the bottom. The map should show +90 at the top and -90 at the bottom. The selection layers should also prepare correctly now that their preparation expects an optional set of objects.

The setup code calls EnableOrthogonalProjection with -180, 180, 90, -90. That gives the bottom/top pair in the wrong order for an orthographic projection where the third argument is the lower bound and the fourth the upper. Latitude therefore runs downward on screen, and the map and selection regions appear mirrored vertically. I am swapping the two so the call is -180, 180, -90, 90. Flipping the camera or negating coordinates elsewhere would only hide the mismatch. I should still check how SelectRegion's Up and Down values feed into the projection, so that regions keep their orientation after the swap.

In PrepareRender, SelectionsLayerIntersect already passes an array of GeoObject3D to Prepare. Prepare now seems to take that second parameter in every case, so the Down and Up layers pass null to mean "no intersecting objects". The layer's Prepare probably needs to handle null safely. A test should check that a northern point draws above a southern one and that PrepareRender works with null inputs.